The test suite has grown tests that repeat what other tests already check, which makes it slower to run and adds places to update whenever behaviour changes. In the motor-selection unit conversion tests, the length and acceleration cases look like such overlap. They should go, while the conversions they touch stay covered and the rest of the file keeps passing.

This class tests unit handling for motor selection through RefreshVal, GetStandardVal and DataConversion. LengthIsKeptInCentimetres converts a 2 m PartMember to mm, then checks Val becomes 2000 and GetVal returns 200. AccelerationIsKeptInMillimetresPerSecondSquared checks that 1 m/s^2 standardises to 1000 and 1 cm/s^2 to 10, that DataConversion maps 500 back to 0.5 m/s^2, and that a member refreshed from m/s^2 to cm/s^2 reads 100. That test mixes UnitType.a and UnitType.Acceleration, and it is unclear whether both are meant. Both tests appear to repeat conversion paths checked elsewhere, so I plan to drop them instead of rewriting them. Before deleting, I still need to confirm the length and acceleration standard units are probably asserted somewhere else, so no behaviour loses its only check.

The gram-force torque test and the test ending with the 1e5 check stay exactly as they are. Only the two facts go, leaving a blank line before the class's closing brace. The same pass trims overlapping tests in the drive, project and WPF test files, so the whole test project has to build and every remaining test must still pass.